Many Ebx types hash with the FNV-1 offset basis and prime written out as raw numbers, and the spelling varies: -2128831035, (int)0x811C9DC5, (int)2166136261. That makes it hard to see they all mean the same thing. Replace them with one shared definition without changing any hash value.

The GetHashCode in this file starts from -2128831035. It then multiplies by 16777619 and XORs in ActiveBoostsBoostDataName, PlayerId, BoostAmountPercentage and FlaggedForRemoval, all inside an unchecked block. Sibling types spell the same seed as (int)0x811C9DC5 or (int)2166136261. These are the same 32-bit bit pattern as -2128831035, so the only problem is readability and drift. I want a shared FNV1Hash holder with Init and Prime, and every site refers to that instead. Init has to be the signed int form so the seed product still compiles in the one-line variants, which wrap it in unchecked.

Every current GetHashCode must return exactly the value it returns now, and the field order must stay as it is. I'll replace the literals at every call site across the Ebx types, not only in this file. A test should compare a few instances against the literal-based formula and check that equal objects still produce equal hashes.